When estimate detail lines are read back from the database, the material master name, material master code and unique code on each line come back empty, even after being saved. These values need to survive a save-and-reload, including on the re-estimate side, so screens and copies keep the material link.

In the row-to-entity mapping, the three 建設物価 assignments (KensetsuBukkaIchi, KensetsuBukkaCode, KensetsuBukkaTanka) are written twice in a row, and nothing reads 資材マスタ名称, 資材マスタコード or ユニークコード. The first copy is dead weight, since the second one overwrites it, and it probably sits where the material master fields were meant to go. So ShizaiMasterMeisyo, ShizaiMasterCode and UniqueCode keep their defaults no matter what is stored. I'll swap that redundant first block for the three material master mappings, converting nulls to "" through Converter.ConvNullToString like the neighbouring fields, and keep the remaining 建設物価 block as the single source for those values.

The re-estimate mapper has the same duplicated block and needs the same fix. I still need to check that the SELECTs feeding both mappers actually return the three columns, otherwise dr(...) fails at runtime. Tests should register lines with a ShizaiMasterCode and assert SelectUserEntity returns it, both directly and after RegistData6 on the re-estimate side.